When I put the cursor at the end of a note's text and insert the time, then the date, each stamp should sit on its own line below the existing text. Today the line break used there is a hard-coded Windows break, which may not match the platform newline.

The insertion helper in the TextEditing code prepends a literal "\r\n" to the inserted text when it needs a break. The comment there notes that this break counts toward text.Length, so any selection made afterward also covers it. Everything that later reads the memo text back by lines would expect Environment.NewLine. Where the two differ, the stamps no longer split cleanly into separate lines. Using Environment.NewLine for the prepended break keeps the length bookkeeping intact, since the selection still includes whatever was prepended. I am leaving the condition that decides when a break is added unchanged.

The test opens a note containing "ab" and puts the caret at the end. It clicks btnInsertTime and then btnInsertDate. It then splits the content on Environment.NewLine and expects exactly three lines: "ab", then the time, then today's short date. That pins both breaks, including the second one that follows the freshly inserted time. I deliberately do not assert the exact time string, because the clock can roll over between the click and the check.